The handler that builds accounting voucher articles from a treasury document uses meaningless local names. The running article counter is called `num`, and the paired line found for each item is called `item2`. The same vague name is the parameter of the summary helper. Anyone reading the commission and summary logic has to work out what these mean. Rename them so the code reads for itself: one name should make clear it is the article's index, the other that it is the line's counterpart. The change should affect readability only and leave the produced articles exactly as they are.

Right now the handler sets a counter `num` to 1 and uses `num++` to number every article it adds. That covers the main article for each treasury line and the commission article that may follow it. For each item it also finds a partner line. If the item's `LinkCode` is null, the partner is the line whose `LinkCode` points back at the item's `Code`. Otherwise it is the line whose `Code` equals the item's `LinkCode`. `First` throws when no partner exists. That partner is stored in `item2`. It is passed to `GetAccArticleSummary` for its `AssignorName`, and its `Commission` is used instead of the item's own when `isIssuerTrs` is false.

Nothing computes wrongly here. The issue is that `num` and `item2` say nothing about their role. The comment above the lookup already calls the partner a "counterpart", so `counterpart` is the natural name. It also matches the wording a reader meets first. For the counter, `articleIndex` ties it to the `Index` property it fills on each article.

I'm keeping this a pure rename. The lookup expression stays as it is, with its ternary and the `First` calls, and so do the commission choice and the summary join. I could tidy the lookup or give the missing-counterpart case a clearer error. That would change behaviour, though, and this task is about names only. The same kind of rename is happening in the question handlers alongside this one: `list2` becomes `usedOptions`, `text2` becomes `message`, and `item` becomes `deleted`. So this fits one consistent pass rather than a one-off.

Every use must change together. That means the declaration, both `Index = num++` sites, the lookup assignment, the argument to `GetAccArticleSummary`, and the commission fallback. The helper's parameter `item2` and its use of `AssignorName` are renamed as well, so the call site and the definition use the same word. The helper is private, so no callers elsewhere should be affected, though a quick search for other references costs nothing. The starting value of 1 and the post-increment order must stay exactly as they are, so article indices keep starting at 1 and stay in sequence.

No new behaviour needs a test. An existing or new test over a small document with a linked pair of lines, one having a non-zero commission, would confirm nothing changed. It should check that indices run 1, 2, 3 across the main and commission articles. It should check the summary uses the counterpart's `AssignorName`, and that the non-issuer side takes its commission from the counterpart.